The main window view model calls its collaborators through names that do not describe them. The location tracking service, which handles providers, Bluetooth ports, Wi-Fi endpoints, tracking start/stop and the latest fix, is reached through a member called DrawingSession. The cloud project service, which resolves, imports, uploads and downloads projects, is called cloudSyncStatusFormatter. The folder structure helper is called cursor. Anyone reading or changing this code is misled about what each call does. I want each collaborator named for its role, with no change in behaviour.

Today the view model reaches location tracking through `DrawingSession`. `RefreshLocationComPorts` enumerates `DrawingSession.GetBluetoothPortNames()`. `RefreshLocationProviders` copies `DrawingSession.ProviderNames` and `SelectedProviderName`. `RefreshLocationState`, `ResolveStatusText` and `UpdateCoordinateReadout` between them read `IsLocationOverlayEnabled`, `LatestLocation`, `LatestWorldLocation` and `StatusText` from it. Cloud work goes through `cloudSyncStatusFormatter`, for example in `RefreshCloudSyncStatus`, which stamps `lastCloudStatusTimestamp` and then calls `ResolveProject(GetCloudSyncRoot())`. Other partial parts of this class use the same two names for importing, uploading, downloading, listing projects and initializing. Creating missing folders goes through a member called `cursor`.

None of these names describe the object behind them. Nothing in these calls is about a drawing session: they are all about the location overlay and its provider. A "status formatter" that uploads and downloads whole projects is a project service. A "cursor" that runs `EnsureFolderStructure` is a folder validator. Each wrong name invites the wrong assumption, for instance that stopping the "drawing session" resets the drawing. I want the names to say what the objects are: `LocationOverlay`, `cloudProjectService` and `cloudFolderValidator`.

I could leave the names alone and add comments at the call sites. But that repeats the correction dozens of times across several partial files and does not help at the next call someone writes. A plain rename fixes the declaration once and makes every call site read correctly. It changes no member being called: `ResolveProject`, `StartTrackingAsync`, `StopOverlayAsync` and the rest keep their signatures.

Since `MainWindowViewModel` is split across several partial files, every reference has to move together or the class will not compile. That covers the location refresh helpers here and the provider-apply path with `SelectProvider`, `SetBluetoothPort`, `SetWifiEndpoint` and `StartTrackingAsync`. It also covers the workspace reset and the disconnect paths that call `StopOverlayAsync`, and every cloud command. The field and property declarations, and wherever they are assigned or injected, probably in the constructor, still need a look so that they carry the new names too. Any XAML bindings or code outside the class that touch `DrawingSession` by name also need a check.

Edge cases are mostly about keeping behaviour identical. `RefreshCloudSyncStatus` must still record the timestamp before resolving, so the staleness check measures from this refresh. In `RefreshLocationProviders` the backing field is still set before the change notifications are raised. `UpdateCoordinateReadout` must still hide and clear the readout when not on Android, when the overlay is off, or when there is no fix. The field `drawingAuthor`, which holds the selected provider name, is also oddly named. I leave it for now because that rename would reach the generated property.

A test should pin down that behaviour is unchanged. Given a location service reporting the overlay disabled, `ResolveStatusText` should yield the connection-off text. With a fix present but no world location, the readout should fall back to latitude and longitude. Refreshing cloud status should put the resolved project's `Text` into `CloudSyncStatusText`. Beyond that, the class must build, and existing tests around location and cloud commands must pass without edits to their assertions.